The RSI divergence line code is hard to read because of unclear local names. The lookback window is held in a variable called `gg`. The two flags that decide whether a line goes to the second or third slot are called `checked1` and `checked2`, which says nothing about what they control. There are also casts to float on bar prices that look unnecessary. I want the names to say what the values mean and the redundant casts gone, so the next person can follow the peak and trough search. The computed lines must not change at all.

The routine first computes a 21-period RSI and a 20-bar momentum series. It then walks the bars from `gg + 2` up to two bars before the end, and calls `RSISellCheck` and `RSIBuyCheck` at each index. Inside the checks, `gg` is already received as a parameter named `candlesBack`, so the caller uses one name and the callee another for the same value. The comment above `gg` even has to explain that it is how far back an anchor may be searched. Renaming the local to `candlesBack` makes the loop bound, the comment and the parameter agree, and the comment then reads naturally.

The booleans `checked1` and `checked2` are set inside the backward scan from `index - 4` to `index - candlesBack`, based on comparisons against `last1`, `last2` and `last3`. They are then passed to `LineDraw` to pick which of the alternate line slots receives the line. They also decide whether `last2` or `last3` gets updated. "Checked" suggests something was verified, but what they actually mean is "use the alternate line" and "use the second alternate line". So I am naming them `useAlt` and `useAlt2`. I considered names tied to the slot numbers, such as line2 and line3. But `LineDraw`'s own parameter names are what the call sites feed. Short names matching the role read better next to the existing "This is for line 2" and "line 3" trailing comments, which I am keeping.

The rename has to be applied consistently in both check methods. In each method that covers the declarations, the four assignments in the scan, the two conditional updates of `last2` and `last3`, and the `LineDraw` argument. The comment at the top of `RSISellCheck` names the flags explicitly, saying they stay false because the markers reset on every call. That comment must be updated to the new names, or it will point at identifiers that no longer exist. I am not changing what either method computes. This is a naming pass only, and the control flow stays as it is.

In `LineDraw`, the starting value is initialised with `(float)bars[start].LowPrice` and likewise `HighPrice`. The price is probably already a float here, so the cast does nothing, and I am dropping it on those two initialisers. I still need to confirm the declared type of the price properties on `IBar`. If they were double, removing the cast would stop the code from compiling rather than silently change it, so the compiler settles that question. I am leaving the cast in the `jump` computation alone. It wraps a difference, and touching it adds no clarity.

For edge cases, the loop bound `candlesBack + 2` and the upper limit `bars.Count - 2` keep their exact form. The same goes for the `i == index - candlesBack` early return, the RSI thresholds at 50, and the momentum comparisons. Nothing about range handling changes, so short series behave exactly as before. Because `candlesBack` is a local shadowing nothing in the outer method, there is no risk of capturing a different variable.

A test should pin down that the output is unchanged. The `values` arrays produced for a fixed bar series, covering both sell and buy lines, should be byte-for-byte identical before and after. The series should include at least one RSI peak above 50 and one trough below 50 with qualifying momentum, so that `LineDraw` is actually exercised on both the low-price and high-price branches.